The ratio report's using aliases are misleading. `Parent` names the print service Page type, and `Child` is a second alias for Table, which already has its own alias. Readers have to decode these aliases, so the report should refer to Page and Table by their real names.

Right now the top of the file aliases `TELBELIA.Report.PrintService.Common.Page` as `Parent`. It also aliases `TELBELIA.Report.PrintService.Common.Table` twice, once as `Child` and once as `Table`. In `Create`, the result of `AddPage()` is typed `Parent`. The column sizing call reaches the size policy through `Child.Column.SizePolicy.MinFit`, while other code in the same file can use `Table`. So one type is spelled two ways, and the page type hides behind a name that suggests a parent/child relationship this report doesn't have.

I'll rename the `Parent` alias to `Page` and drop the `Child` alias, since it only duplicates `Table`. Both uses then have to change: the local `page` becomes type `Page`, and the `SetColumnWidth` call uses `Table.Column.SizePolicy.MinFit`. Aliases are compile-time only, so the behaviour stays the same. I just need to check that nothing else in this file still says `Parent` or `Child`, or the build will break. There's no runtime behaviour to test; a clean build and an unchanged report output are enough.